The editable grid control has several bugs. Saving unsaved rows gives callers no way to tell whether it worked, and failures pass silently. Newly inserted rows are not picked up as unsaved. Deleting matching records can fail to remove them from the database. A bad colour-code value throws while the grid fills. The sub-table dialog never appears. Averages count blank cells. Copied headers do not line up with the copied columns. One save path reads the wrong field list. Each should behave correctly so users do not lose or corrupt data.

I am starting with SaveUnsavedRecord. It walks the grid for rows whose column 0 reads "*" and calls SaveRow on each, then saves the editing row, but it drops every result. SaveRow already reports success through its return value and collects messages in err. I will make the method return a bool that stays false once any SaveRow fails, so a failure cannot be hidden by a later success. If anything failed I will show one warning that includes err, so callers and users both find out. A related gap is in the row-insert path: after InsertRow the new row gets no "*" marker, so SaveUnsavedRecord never sees it. Writing "*" into column 0 right after the insert fixes that without touching the save loop.

In the delete-matching-records loop, the grid row is deleted before DelRowFromDataBase(i, ref err) runs. That call probably reads the key cells of row i, so by then it is reading a different row, or none at all. I will move the grid deletion after the database step and add a comment saying why the order matters. I considered caching the keys first, but reordering is smaller and keeps DelRowFromDataBase unchanged. I still need to check what the failure branch does after DelRowFromDataBase returns false, because that decides whether the grid row survives a failed database delete.

When the grid fills, the colour code goes straight through int.Parse into arrBackCololrs. That throws if the column is missing, if the value is empty or not a number, or if it is out of range. I will check that the column exists, use TryParse, and require 0 <= colour < arrBackCololrs.Length. Bad values then leave the default colours. arrForeCololrs is indexed with the same value, so I am assuming the two arrays have the same length. That is worth confirming. In SaveCellText, both loops walk fields.Fields, but the method works from tfs, the field set it was given. When the two differ, column indexes and key flags come from the wrong table, so both loops should use tfs.

In the sub-table case, the dialog's grid gets filled but the dialog is never shown, and the local tableService is never disposed. I will dispose the service once the fill is done, then call ShowDialog(this) and dispose the dialog afterwards. The Ave calculation divides by rowEnd - row + 1 even though GetNumericValue returns NaN for cells that are not numeric. I will count only the values actually added and divide by that count. If there are none, it returns sum as before.

The copy-with-header code builds the header from column 1 up to grid1.Cols. The copied body follows the selection, so the header comes out wider than the data. Looping from Selection.FirstCol to Selection.LastCol makes the two match. Alongside this file, other controls now call base.OnResize and check the DrawColumnHeader event for null. Those are small fixes of the same kind and do not affect the logic here.

Tests should cover these points. SaveUnsavedRecord should return false and warn when one of several rows fails, even if a later row saves. An inserted row should be saved by SaveUnsavedRecord. Deleting with delDatabase set should remove the matching database record. Colour values that are non-numeric, negative or too large should not throw. Ave over a range that mixes blanks and numbers should divide by the count of numbers. Copying a partial column selection should give a header with as many tabs as the data rows. Callers of SaveUnsavedRecord should also be checked in case they want to act on the new return value.